The server set's connector operations (s4-conn) do not build against our shared enums in the ZenvoNor namespace. They refer to member names that several enums simply lack: user and source kinds, priorities, connection and task states, disk and resource types, log levels, event kinds, disk formats, machine statuses, address kinds and a flags set of property categories. I want every name those operations read to exist. Where a name means the same thing as an existing member, it should have that member's value. Otherwise it needs a value of its own that does not collide with any existing one, so current behaviour and stored values stay as they are.

Right now each of these enums has only its own spellings. For example, the connection-state enum has Connected, Error and NotAuthenticate, plus the earlier CONNECTED and FAIL aliases. The task-state enum has Cancel, Failure, InProcess, Suspended and Normal. The disk-type enum uses Rdm and Vmdk, and the address-kind enum ends at HostName = 4. Any code that asks for OK, Running, DiskTypeRDMLun or IPv4Address fails to compile, and that is the whole problem. The connector's operations name members these enums do not define.

I split the missing names into two groups. The first group are synonyms, and each one becomes an alias of the member it mirrors. Local maps to LocalUser, OK to Connected and AuthenticationFailed to NotAuthenticate. DiskTypeRDMLun maps to Rdm and DiskTypeVMDisk to Vmdk. Canceled, Failed and Running map to Cancel, Failure and InProcess. In the event enum, None maps to Unknown. Fail maps to Faulted, and IPv4Address and IPv6Address map to IPv4 and IPv6. An alias keeps the underlying number identical, so anything persisted or compared numerically behaves the same whichever name is used. Giving these names fresh values would quietly split one state into two, and comparisons between old and new code would stop matching.

The second group has no counterpart, so each name needs a distinct value. These include Database and Ldap, Normal priority, Wpm, Reconfigured, Aborted, PhysicLun and StorageSan, SemiFailure, Undefined for the disk format, and the log levels from Unknown through WARNING_USER. For the plain enums I pick numbers well away from the existing ones, such as 818 and 819, 881, 1103 and 1813 to 1815. Enums whose highest bit is Reserved8 = 128, or which combine bit sets like MachineBasicSets, are treated as flags. There a new value must be a single unused bit, not an arbitrary number, or it would read as a combination of existing flags. So Default takes 256, and the property-category flags take 256 through 4096, bits 8 to 12. I still need to confirm that no current member or named combination in those enums already uses those bits. I also need to confirm that the chosen numbers in the plain enums are not already taken by members I have not checked one by one.

Several enums end without a trailing comma, namely Low, Vhd = 3 and HostName = 4, so each needs one before anything can follow. One known side effect of aliases is that ToString and Enum.GetName on a shared value may return either name. Any code that turns these enums into text, for logging or serialization by name, could start printing the new spelling. It is probably worth a quick look for name-based parsing or display of the affected enums.

Other enums across the project need the same treatment for this connector. These include the role and group kinds, switch types, connection-status flags, OS types and tree roots. Those carry EnumMember attributes, so the new members there need the attribute as well to be serialized. The ones in this file have no such attributes, so the new members here go in without them.

A test should pin down a few things. Each alias must compare equal to its target, for example OK == Connected and Running == InProcess. Each new distinct value must differ from every other member of its enum. In the flags enums, each new bit must be a power of two that does not overlap any existing member. Finally, the connector's operations must compile against these enums.